The column-header sort handler in the GalteDor code has redundant temporaries. Each time it picks the plain, up-arrow or down-arrow header template, it first stores the resource lookup in a local variable and then copies it straight into the real target. This is noise that makes the sort logic harder to read. The code should be tidied so that the behaviour stays exactly the same.

Right now, whenever the handler needs a header template, it casts resources["Header"], resources["HeaderUp"] or resources["HeaderDown"] to DataTemplate into a local such as prevTemplate, upTemplate or downTemplate. It then assigns that local once, either to template or directly to lastHeaderClicked.Column.HeaderTemplate. The locals are never read again. The same upTemplate and downTemplate names are declared in two separate branches, and that duplication is most of the clutter. I'll assign the `as DataTemplate` result directly to the destination. The `as` cast still gives null for a missing or mismatched resource, exactly as before, so nothing changes at runtime. I am not merging the repeated lookups into a helper or a ternary. That would change the shape of the direction logic more than a cleanup needs to.

This is part of a wider pass over similar leftovers: a pass-through cast in coerceCurrentAmPmValue, a declared-but-unused newHeight, and a null-coalescing assignment on _layout that becomes an unconditional new FieldLayout(). That last one is a real behaviour choice and deserves its own look. For this handler, tests should confirm that clicking a header toggles between the up and down templates and that the previously sorted header goes back to the plain one.